The test host builds the game view as a plain canvas, although it is meant to be a camera canvas like the game's. Pointer taps on its buttons and decorations therefore land in the wrong place. Taps there should hit what a player would hit, so the HUD and decoration tests are meaningful.

The host creates "GameView" with a Canvas and a 0.01 local scale but never sets a render mode. It carries the comment "a camera canvas", yet it keeps the overlay default. The pointer helper's Screen() treats any RectTransform position as screen pixels. So a child of this scaled view yields a tiny world-unit position read as pixels, and clicks miss it. I am setting the view's Canvas to RenderMode.ScreenSpaceCamera. I am also changing Screen() to use the raw position only when the object sits on an overlay canvas, or when no Canvas is found above it. Everything else goes through Camera.main. Objects on real overlay canvases, such as popups, keep working, and world objects are unchanged.

I am also dropping the "BlockLayer2" fallback prefab. The popups helper registers it anyway, and the fallback probably only hides a missing registration. Tests should tap HomeBtn, StoreBtn and ShareBtn on the view, plus a locked decoration, and then check the store popup, the share popup and the scene change to HomePage.